Whenever the framing dimensioning configuration is loaded, both total-measure text note parameters (horizontal and vertical) fall back to "-- None --", so whatever the user chose earlier is lost each time. A stored choice should be kept when it still matches an available text note parameter. Only missing or no-longer-available choices should fall back to none.

At the moment, after the text note parameters are loaded, HorizontalTextNote.Parameter and VerticalTextNote.Parameter on TotalMeasureDetails are both overwritten with a new DisplayModel built from the EmptyFilterBy guid and name. AcceptChanges is then called so that this counts as the starting state. The stored value is never checked, which is why saved selections disappear. I plan to look up each stored parameter by Guid in TextNoteParameters and use the matching list instance. If there is no match, or nothing was stored (the null-conditional on Parameter covers that), it falls back to the empty-filter model. Reusing the list's own object rather than keeping the stored DisplayModel probably matters for the combo box selection binding. It also means stale parameters that are no longer offered get cleared.

AcceptChanges has to stay after the resolution so HasChanges remains false. The test should be renamed and should assert that an unknown horizontal selection becomes "-- None --", that the vertical one is the same instance as framingParameters[0], and that HasChanges is false.